In the generated C# enum-conversion wrappers, the variable names for native pointers and returned strings vary from file to file: tmp30, cPtr0, cPtr1, utf8Bytes2, pArray, retUtf8. This makes the wrappers hard to read and compare. The wanted outcome is plain, consistent names with no change in behavior.

In AnyObjectCreateReasonConvert.ToDisplayString, the IntPtr from the PINVOKE call is named `ret`, and the managed result is named `retUtf8`. That reads backwards: `ret` suggests the returned value, but it is the native pointer that gets freed. The sibling wrappers have the same kind of noise. They use numbered temporaries like tmp30, tmp31 and cPtr0/cPtr1, and utf8Bytes2/utf8Data2, and the CompositePathPrimitive __center wrapper uses pArray for a value that is not an array. I will rename the pointer here to `ptr` and the result to `ret`, matching the XmlNodeTypeConvert style. Elsewhere I will drop the numeric suffixes and give things descriptive names.

The logic must stay the same. That means the null check before copying, the copy through NativeUtf8ToManaged, and the free after the copy in ToDisplayString. ToString still must not free. Every use of a renamed variable has to be updated together, including `ptr.ToInt64()` in the free call, or the code fails to compile. Existing tests of ToString, ToDisplayString, ToValue and the null-pointer paths should still pass unchanged.